The sophon equipment system ignores the server's sophon info reply. HandleOnRecvData only reacts to the replace and re-roll responses, so the client never applies the equipped-sophon info the server sends back. That info reply needs to be handled so the client-side sophon state stays current.

Right now HandleOnRecvData switches on protocol.MessageId() and handles exactly two cases: MSC_SOPHON_REPLACE_RESPONSE and MSC_SOPHON_RESPONSE, the latter cast to SophonResponse and passed to HandleEquipSophonResponse. Every other message id falls out of the switch silently, and the comment says so. That is why the info reply is dropped.

I have no RequestID constant to hand for the info reply, so rather than add a case keyed on an id I add a default branch that checks whether the protocol is a SophonInfoResponse and, if so, passes it to HandleEquipSophonInfoResponse. Dispatching by runtime type keeps unrelated messages ignored as before. I still need to check that HandleEquipSophonInfoResponse exists with a parameter type that accepts a Protocol, and that the system is actually registered to receive this message type. A test should confirm that a SophonInfoResponse reaches the handler and that the two existing responses are still routed unchanged. I also update the comment to name the info reply.